When GradosMax is set above 20, releasing a control key leaves the matching surface (elevators, ailerons, or the surfaces driven by Q and E) stuck partway deflected, because the return only undoes 20 degrees per direction. Every surface should go all the way back to neutral after its key is released, whatever limit is configured. If the player presses the same key again while the surface is still returning, that new input should take over. The behaviour and timing for the default limit of 20 must not change.

Each return coroutine (DoKeyDown, DoKeyUp, DoKeyRight, DoKeyLeft, DoKeyQ, DoKeyE) is written as a fixed run of blocks. Each block checks whether a counter is still above zero, waits 0.05 s, rotates the surface 2 degrees back, and decrements the counter by 2. There are ten blocks per direction, so one run undoes at most 20 counts. The doc comment on GradosMax says this plainly: the return undoes at most 20 per direction. With the default limit that is enough, but with a higher GradosMax the coroutine finishes with the counter still positive, and nothing ever brings the surface back the rest of the way.

I could add more blocks or turn the body into a loop. Adding blocks only moves the ceiling. A loop would be a larger rewrite of six long, nearly identical bodies, and it would risk changing the step order and timing they have now. The smaller fix is to let each coroutine start itself again at the end when its counter is still above zero. The new run then covers up to 20 more counts, using the same 2-degree steps and the same 0.05 s waits. Repeated runs handle any limit. For the default 20 the counter is already zero by the end of the first run, so nothing new happens.

The restart has to give way to the player. If the key is held again, the press handling is in charge of that surface, and a return that keeps going would fight it. So the restart also requires that the key is not currently held: "down" for DoKeyDown, "up" for DoKeyUp, "right", "left", "q" and "e" for the others. Each coroutine checks the counter for its own key: abajoElev for down, arribaElev for up, derechaAler for right, izquierdaAler for left, izquierda for Q and derecha for E. I still need to look at how Update starts these coroutines on key release. A release that happens while a restarted run is in progress could probably leave two runs decrementing at once, and I want to confirm that is no worse than what a fast double release already does today.

The comments need updating too. The GradosMax summary and the comments in DoKeyDown and DoKeyRight should say that 20 are covered per run and that a further run returns what remains, instead of claiming a hard limit of 20.

A test should set GradosMax above 20, for example 30, fully deflect each surface, and release. It should check that the counter reaches zero and the surface ends up at neutral rotation. It should also check that holding the same key again during the return stops the self-restart once the current run ends. Finally, it should check that with GradosMax at 20 the return takes the same ten steps, about 0.5 s, as before, with no extra run.